When a picker asks the user for several files, the caller has to name a file pattern even when any file will do. It should be possible to leave the pattern out and be offered every file, the same way a picker's own implementation already allows.

Today the interface `IFolderPicker` declares `PickFilesAsync(string title, string pattern)` as a default method. It wraps `PickFileAsync` and returns either the one file picked or an empty array. The storage-backed picker defines its own `PickFilesAsync` with `pattern = "*"`, and its filter mapping treats "", "*" and "*.*" as "every file". However, a caller holding only the interface still has to pass a pattern, because optional values bind to the declared type the call goes through. So the default only takes effect when the concrete type is known.

I am giving the interface parameter the same `"*"` default so callers can write `PickFilesAsync(title)` through `IFolderPicker`. It also has to match the implementation's value, so both paths mean the same thing. I am not adding an overload, because that would multiply the members every picker sees. A test should check that calling through the interface without a pattern reaches the picker with "*", and that the fallback still yields one file or none.